The static test helper `Game` has two copies of the same logic for spawning from the level: `Spawn` for fruit and `SpawnBonus` for bonuses. Each invokes a private `LevelController` method by reflection and then returns the last matching scene component. The copies sit in different parts of the file and can drift apart. I want one shared path for both, with the same public calls and the same behaviour for tests that spawn fruit or bonuses.

Today `Spawn` looks up the non-public instance method "NewFruit" on `LevelController` and invokes it on the controller found with `Find<LevelController>()`, passing the fruit type. It then walks `Host.SceneComponents<Fruit>()` and keeps the last one as the newest. `SpawnBonus` does the same with "NewBonus" and `Bonus`. The only differences are the method name, the component type and the argument's enum type. I will move this into one private generic helper that takes the method name and the type as an `object`, constrained to `TableObject`. That constraint assumes both `Fruit` and `Bonus` derive from `TableObject`, which I need to confirm. `Spawn` and `SpawnBonus` then become one-line wrappers with unchanged signatures, so callers need no edits.

The argument has to be `object` because the two `eType` enums are unrelated, and it is boxed into the invoke array exactly as before. I'm keeping the reflection call and not making the `LevelController` methods accessible, since the tests deliberately drive them as the level does. The "last enumerated is newest" assumption carries over unchanged. If `SceneComponents` does not return objects in creation order, both helpers stay wrong in the same way. If nothing spawns, the result is still null. Existing tests that spawn a fruit and a bonus and check the returned type should keep passing. They are worth rerunning for both kinds.